UGUIGame10LocText labels no longer get their text. The localization lookup they call, by a name that says nothing about what it does, is not available on LocManager any more. Labels should get their display text from LocManager's single text lookup again, the same way other screens now do.

Both the refresh path and the path that reads this.locType call LocManager.bun. When locID is greater than zero they pass (d)locID. Otherwise the first passes locType and the second passes (d)this.locType. The comment before the first branch says zero or negative means unset. LocManager now exposes one generic lookup, GetText<T>, for enum keys. It looks up "EnumType.Member" and falls back to the member name. Other callers such as GapleAPIUtil and LoginManager have moved to it. The fix is to call GetText at all four sites and keep the branching and the argument types as they are.

One edge case: d has no members, so GetText((d)locID) will build a key like "d.12" and return "12" when no entry exists. The existing empty/null check will not catch that. I leave that behaviour unchanged here. A test should check that a positive locID and an unset locID each pick the intended key, and that an empty result still clears the label.